The test suite repeats the same "every character is standing on the ground" check inline in several test classes. The wave-list reflection lookup is also duplicated across the shepherd and wave tests. Both should live in the shared scene test helpers, so each check is written once and stays consistent when character movement or the waves internals change.

In SheepTests, each grounded check is a full Assert.All over Game.Characters that pulls CharacterMovement off each body and asserts isGrounded(). RoundTests spells out the same lambda. ShepherdTests and WavesTests each declare a private WaveList property that reads the "WavesList" field of Waves.Instance through Scene.Field. If the component or the field name changes, every copy has to be found and fixed by hand.

The static Scene helper class already holds shared lookups like Character and Get<T>, so that is where these belong. I'll add an AssertAllGrounded method there that wraps the same Assert.All. I'll also add a WaveList property there, which means Scene needs to import System.Collections.Generic and the Sheepsh namespace for Wave and Waves. Then I'll replace the inline checks in SheepTests and RoundTests and point the shepherd and wave tests at Scene.WaveList, deleting their local copies. Behaviour must stay identical. Assert.All still reports which character failed, so diagnostics don't get worse. The existing tests should pass unchanged, and no new test is needed.